The symptom control in the consult screen no longer builds. It still uses the old symptom member of the visit-concept type enum, and its DBContext reference is now ambiguous. It needs to compile again and keep tagging and filtering symptom concepts consistently.

PresentSymptomCnt sets OtherType from VisitConceptType.Symptoms before anything reads Concepts, because every concept filter and insert compares against that string. The enum's members are being renamed across the project: FAMILY becomes Family, OptSurgery becomes Surgery, OTHEREBs becomes Examination. Symptoms is probably now Symptom, so this reference breaks. I also need an alias pinning DBContext to VellaRio.eMedAppData.DBContext. The file imports both VellaRio.eMedAppData and VellaRio.eMedDB, and the name probably resolves both ways now. The alias is the narrow fix. Dropping a using would risk losing other types this control needs.

Since OtherType is stored as the enum name, rows saved under "Symptoms" would no longer match "Symptom". Existing data probably needs a look, or a migration, before this ships. A test should save a symptom concept, reload it, and confirm its Other_type equals VisitConceptType.Symptom.ToString(). It should also confirm the Concepts filters return it.